The alert list shows duplicate rows when no filter text is entered. An alert that has strings in several languages, such as English and German, appears once for each language and not once in the user's language. The language restriction should apply whether or not a filter is set.

Right now the query builder adds the " AND lang = ?" clause, with m_sLanguage as its parameter, only inside the branch that runs when m_sFilterValue is non-empty. That branch goes with the filter value matching. So an unfiltered query joins every language row for each alert, and an alert with both ENU and DEU strings comes back twice. The language clause has nothing to do with the filter. I'll move it out of the filter block so it sits next to the Computer_Idn clause and runs every time. I'll keep the guard that requires a length of 3 and no apostrophe, so any other language value still adds no clause. The parameter order still matches the placeholders, because the language parameter is added before the filter parameters, the same as today.

The test fixture gets a second AlertStrings row in DEU for the same alert. The test should pin down that an unfiltered ENU query lists that alert exactly once, in English.